Picking an EBL near the ±180° bearing fails. A point a few degrees across the wrap from the line is not recognised as being on it. Setting the combined EBL/VRM number also never keeps the value on the parent object, so reading it back gives a stale number. Both should behave correctly.

The hit test works out the course from _Center to the point and normalises it with To180. It builds the line angle the same way, adding the vessel heading when the EBL reference is Double. Then it compares Math.Abs(c.InDeg - lc.InDeg) against 10. Both values sit in the −180..180 range, so a point at 178° and a line at −178° are 4° apart but come out 356° apart, and the pick fails. The fix is to subtract the two Angles first and normalise the difference with To180 before taking the absolute value. That uses the Angle helper the code already has, so I don't need hand-written modular arithmetic. A test should pin a hit on both sides of the seam, a plain hit, and a miss just past 10°.

The Number setter passes the value to _EBL and _VRM but never stores it in _Number. Any getter or other code that reads _Number probably sees the old value, so the setter should store it first. I still need to check where _Number is read.